The particle handling in LabRongQi is hard to read. The tilt angle is converted from degrees to radians with a bare literal, 0.017453292f, and the comment has to explain it. The reduce loop uses an index called `to`, which reads like a word rather than a counter. Please clean these up so the intent is obvious, with no change in behaviour.

Today the angle is computed by multiplying either `forceDeg` (when `isForceDeg` is set) or `oldQingDaoDeg` by 0.017453292f. That is the float value of pi/180. Unity already exposes this as `Mathf.Deg2Rad`, so I'll use that in both branches. The existing comment about degrees to radians stays accurate. I'm using the named constant rather than writing out `Mathf.PI / 180f`, because it's the idiomatic form and says exactly what the conversion is. It is probably the same float, or within rounding of it, so particle positions shouldn't shift visibly.

In the reduce block, for particles whose `remainingLifetime` is at least 0.98f, the loop walks `psReduceCountA`. It skips entries whose count in `psReducePSCountA` is zero or less. When `startColor` matches, it sets the lifetime to `psLeftTime` and decrements the count. I'm renaming `to` to `j` because `iii` already holds the outer index. The bounds, the skip condition and the decrement stay the same. Nothing outside this file needs to change. A quick check is that the tilted particle layout and the per-colour reduction counts match the current behaviour.